When sprint (run power) and the magnet are active at the same time, the single power-up slot in the gameplay UI misbehaves. Both timers write their countdown into the same text, so the number flickers between the two. When the first power-up ends, the whole slot disappears, even though the other power-up is still running and has time left. The slot should show one power-up's countdown at a time. When one expires, it should switch to the one still running and hide only when neither is active.

Right now the run-power block and the magnet block in the update loop each refresh `itemUItext` every frame they are active. Neither checks which icon owns the slot. Both icons, `runPowerUIimage` and `magnetUIimage`, sit inside the shared `itemUIimage` object. Whichever block runs later in the frame wins the text. When either timer runs out, that branch disables its own icon and calls `itemUIimage.SetActive(false)`. That hides the slot even when `magnetTime` or `runPowerTime` is still true.

I'll use the icon's `enabled` state as the owner marker, and I won't add a separate "current item" field. Each block writes the countdown only if its own icon is enabled. On expiry, a branch sets the other icon's `enabled` to the other timer's flag and sets the slot active with that same flag. The running power-up takes over the slot, and everything hides when nothing is left. This relies on the pickup code enabling only the icon of the item just collected and probably disabling the other one. That needs a look, because if both icons can end up enabled, the text would still flicker.

Edge cases: both timers might expire on the same frame. The first branch hands the slot over, then the second branch sees the first flag already false and hides the slot, which is correct. Re-picking the same item while it is running should keep its icon enabled. A test should run both power-ups with overlapping windows. It should check that the text follows only the enabled icon, that it switches to the survivor's remaining seconds after the first expiry, and that the slot goes inactive only after both end.